When a link message is serialized back to XML with ToXmlText, the Title is dropped, though parsing a pushed link message reads it. The written XML should include the Title element, so the link's title survives the round trip and isn't lost downstream.

Right now ToXmlText builds the link XML with string.Format and writes ToUserName, FromUserName, CreateTime, MsgType, Description, Url and MsgId. A comment explicitly says the Title is not written. The parser does read Title for link pushes, since the new push tests check link.Title, so the two directions don't match. I'll add a Title element between MsgType and Description, wrapped in CDATA like the other text fields. I'll pass this.Title as format argument {6} rather than renumbering the existing placeholders, which keeps the argument list easy to check. The stale comment goes.

CreateTime stays as the int cast of milliseconds since midnight, matching the casts being applied in the sibling image and news writers. A Title containing "]]>" would break the CDATA, but the other fields already carry that risk. A test should confirm that the output has a Title element carrying the title text, and that Description, Url and MsgId are still intact.